The plugin install log provider cannot target one row. Its delete and select-by-key operations take no arguments, so there is no way to say which record is meant. Callers need to read or delete a single install log entry identified by client address, target version and plugin type.

Today DeleteByPrimaryKeys and SelectByPrimaryKeys on IDmsPluginInstallLogDataProvider take nothing. In the MySQL provider, SQL_DELETE and SQL_SELECT_BY_PRIMARY_KEYS both end in a bare "WHERE " with no condition after it. That is probably invalid SQL, and even if it weren't, it couldn't pick a row. The interface comment even says the key methods take no arguments. SQL_UPDATE already keys on install_IpAdress, target_Version and plugin_type, so I'll use that same triple for delete and select.

I'll change both interface signatures to take installIpAdress, targetVersion and pluginType, and update the summary to match. In the MySQL provider I'll complete the WHERE clauses and bind the three values as parameters: VarChar, VarChar and Int32. I'm not using the auto-increment id, because callers identify a log by client and version, and update already follows that convention. Other implementations and existing callers of these methods still need a look.

For the test, I'll insert two rows whose keys differ only in target version. Deleting one should leave the other readable, and selecting the deleted key should return null.